The view models have to cast their shared errors-info object to IDataErrorInfo just to read its aggregate Error text, though the column indexer is already usable directly. Reading Error should be as plain as reading a field message, so forwarding stays readable and uniform.

Right now the view forwards IDataErrorInfo.Error through `(_errorsInfo as IDataErrorInfo).Error`, and the save path does the same before deciding whether to keep the dialog open. Another view uses an explicit `((IDataErrorInfo)_errorsInfo).Error` cast. The indexer, `_errorsInfo[columnName]`, needs no cast, so the errors-info type probably implements Error explicitly. That makes every consumer repeat a cast, and the `as` form would only fail later with a null reference rather than at the cast.

I am making Error a public member on the errors-info type and dropping the casts at each call site. I am not adding a helper in each view, because that would spread the workaround instead of fixing its source. The meaning stays the same: Error aggregates every field message, and any non-empty text blocks saving. Other consumers of the type probably still need a look for leftover casts. A test should pin down that Error is empty when there are no field errors and non-empty when any field has a message.